The list export (job 27) is covered by a test, but only to the point that a file gets written. Nobody checks that the file can be read back in. Job 26, the list import, has no coverage at all. We need an end-to-end check: export the selected list to a file, import that same file through the import ribbon entry, and confirm that the import success message appears and the list's record is added again. That would catch a format mismatch between export and import.

The current test starts fresh and opens the list view. It first tries to export with no file name, which should give "ファイル名が入力されていません。". It then enters a temp path in the DataIoForm spread and exports, which should give "「一覧選択」エクスポートしました。". The only check on the file is that it has at least one line. That proves nothing about whether the file is in a shape the import path accepts, so export and import could drift apart without any test failing.

I want to extend this same test rather than write a separate import test. The exported file is the natural input, so the test covers the round trip and needs no hand-built CSV fixture. After the export, the test clicks DisBRibbonButton on MainForm, answers the first prompt, types the same path into the DataIoForm spread and presses BtnEnt1. It collects the resulting message into the same list. Then, still on MainForm, it reads the row count from FormLauncher.AboutWindow.ResultSpread's active sheet into a local variable. That variable starts at -1, so a UI step that never runs shows up as a clear failure. I still need to confirm that DisBRibbonButton really drives the import, that the first prompt is answered with 1, and that the results window is the one that refreshes.

The assertions then cover three things. The first lines of the messages must be, in order, the missing-name message, the export success and "「一覧選択」インポートしました。". The result sheet must have exactly 2 rows, meaning the original record plus the re-imported one. I'm renaming the test to ListExportThenImportAddsTheRecordAgain and updating its comment to mention jobs 27 and 26. The check on the file's line count goes, because the import count covers it more strongly.